After applying gameplay settings, the manager and the settings panel end up sharing the same settings objects. Editing a control later changes the live game settings right away, even without applying. The manager should hold its own independent snapshot, updated only when settings are applied.

Right now UpdateData replays every control's onValueChanged so that fieldData and characterData catch up. Then it assigns those same instances to manager.fieldSettings and manager.characterSettings. From then on the panel's working copies and the manager's live settings are one object. Any later slider or toggle change writes straight into the manager's settings, with no apply step. That defeats the point of taking copies at startup with the GameFieldSettings and CharacterSettings copy constructors.

The fix is to give the manager fresh copies through those same constructors when applying. That way fieldData and characterData stay private to the panel. I'll update the comment near the startup copies to match. I could instead re-copy the panel data after assigning, but copying at the hand-off point is simpler. This relies on the copy constructors copying deeply enough. If either holds arrays or nested objects that are copied by reference, some sharing would remain, and that still needs a look. A test should apply settings, change a control, and check that the manager's values stay the same until the next apply.